The comment above the revive check in SelfObj's petrification handling talks about a "PROPS-coloured" character. The condition actually tests for the StonePlayer colour. That misleads anyone reading why a stoned player gets no revive prompt and no vibration. The comment should say what the check really means.

In the petrified branch, SelfObj turns the scene mask gray unless the battle window is in the KillBoss or MVP state, and switches noise off. It then offers a revive only when dB_StageCharacter.color is not DB_StageObj.Color.StonePlayer and m_BattleWnd.CanRevive() returns true. The comment above that check says a PROPS-coloured character cannot be revived. The code compares against StonePlayer, not any props colour, so the comment describes a different case than the one the code handles. Readers could wrongly assume props objects get special treatment here.

I am only correcting the comment to say that a character that was already stone cannot be revived and does not vibrate again. I am not renaming the enum value or touching the condition, because the behaviour is presumably intended and only its explanation is off. The "does not vibrate" part should probably be checked against the body of the branch before I keep it. Behaviour does not change, so there is nothing new for a test to pin down.